Several method parameters in the Pankapu code use PascalCase names, for example the loop flag on PlayAnimation and the cooldown flag on a weapon's EndAttack. That breaks the usual C# camelCase convention for parameters. We want parameter names to follow the convention throughout, and every call that passes arguments by name should keep compiling and behave exactly as it does today.

In this enemy's animation controller, every call to PlayAnimation passes its loop flag by name as `Loop: false`: for DEATH, ATTACK_ANIMATION and STATIC. When the attack animation ends, the handler calls `m_actor.Weapon.EndAttack(ComputeCooldown: false)`. C# matches named arguments to the declared parameter names. Once those declarations move to camelCase, every named call site stops compiling until it is updated. This is a rename only and should change no behaviour. Death still plays once and clears track 1 so the wings stop flapping. The attack still ends with no cooldown.

For PlayAnimation I keep the named form, now `loop: false`, because a bare `false` says little at the call site. For EndAttack I pass `false` by position. That follows the existing `Laser.EndAttack( false )` call and means this call no longer depends on the parameter's name. The comment beside it still explains what the flag does. The same rename hits other controllers, and StartAutoShoot's named parameters change too, so every caller that passes these arguments by name needs updating. I should check whether any override declares different parameter names. A clean build is the main check. A test should confirm that the death and attack animations still play without looping and that the attack ends with no cooldown.